The giant boss level no longer builds against the updated shared game code. The hero-info builder, the spawn skill-effect call and the root coroutine runner all have new signatures or live in new places, and this level still calls the old ones. The level should compile again and behave as before: spawn the boss at its random level with its spawn effect, and run the mail check when leaving.

Right now the level builds the boss's Play_Hero_Info with Builder_Play_Hero_Info.Build, passing only the hero index and a random level from UnityEngine.Random.Range between giantBossMinLevel and giantBossMaxLevel. It then calls formula.CreateSpawnSkillEffect() with no arguments. On exit it calls StartRootCoroutine unqualified to run MailManager's mail check, which relies on that method being reachable from this class. The shared code has moved on. Build probably now takes two more values, CreateSpawnSkillEffect probably takes one parameter, and coroutines that have to outlive a screen now go through the static RootScript.StartRootCoroutine. So this file probably fails to compile.

I'm keeping the fix minimal and changing no behaviour. I'll pass 0, 0 for the two new Build values. I still need to confirm in the builder that zero means no extra grade or enhancement, so that the boss keeps the stats it has today. I'll pass null to CreateSpawnSkillEffect, which should mean no caster-specific context for a boss that spawns on its own. I should check that the method accepts null and still plays the effect. I'll qualify the mail-check call with RootScript, because the coroutine has to survive the LoadLevel to Character_select that follows. The level range stays as it is: Range's upper bound is exclusive, as the existing comment says. A test should check that a spawned boss gets a level in that range and that the mail-check coroutine keeps running after the scene change.